The snake-layer field in the hero's collision script is set up with redundant explicit casts to LayerMask, which makes simple code noisy. I want it written plainly while keeping the same behaviour: colliders on the "Snake" layer are recognised in trigger handling exactly as they are today.

Right now m_SnakeLayer is declared with a default of (LayerMask)0. In Awake it is assigned (LayerMask)LayerMask.NameToLayer("Snake"). Both casts add nothing, because Unity's LayerMask converts implicitly from int, so the plain 0 and the plain NameToLayer result give the same stored value. The existing comment still holds. NameToLayer returns a layer index, not a bit mask, so the check in OnTriggerEnter compares against gameObject.layer directly. If the layer is missing, the value is -1 and nothing matches. Dropping the cast keeps that -1 as it is.

I am not changing the field's type to int or building a real bit mask. Either one would change how the comparison has to be written, and this is only a cleanup. Other files probably get the same cast removal, and that still needs checking. A test should confirm that a collider on the Snake layer still triggers the hero's reaction and that colliders on other layers do not.